Browser actions in the WBDO launcher cannot hand anything back to the caller: each one runs its steps and ends silently. Some actions need to report a text result to whoever launched them. All actions should share one contract that allows this, even those that have nothing to report.

Today PerformAction in this action returns nothing. It parses the IDP settings, throws a BrowserActionException when no valid dealer is found, and calls concepsEngine.UploadMacrosForMultiple. The WebDriverException "unknown error" catch follows the try. Since the action contract is moving from void to a string result, this class has to follow. The result is not a success flag, because failures already surface as exceptions. This action has nothing meaningful to report, so I return string.Empty right after the upload. I keep the existing exception flow and do not invent a message.

The catch blocks need a look. Any branch that doesn't rethrow now has to return a value, or the compiler will complain. The shared interface and the dispatcher that calls PerformAction probably change too, along with the other actions, such as the VOCP chat one, which also returns string.Empty. A test should check that a successful run returns an empty string and that the no-dealer case still throws.